The PSQL parser's reflection setup does not build cleanly on its own. It reaches into the interpreter for the sparse-array handles that compiled procedure and function code uses. It relies on a null-check helper and several using directives that this part of the code should not need. It also has no handle for the exception that RAISE and RAISE_APPLICATION_ERROR produce. I want the parser to own every reflected member it emits calls to, each failing clearly when missing. A variable row for a procedure or function call should be built even when no initial items are given.

Today the parser resolves AddCallStackFrame with a chained extension call, `.A("AddCallStackFrame")`, which probably comes from one of the imported namespaces: Draritix.AntLRCommon, Draritix.Data.Communication or Draritix.Data.DataDictionary. CheckSpecialProperties reads `PSqlInterpreter.sparseArrayIndexPropertyInfo` and `PSqlInterpreter.sparseArrayConstructorInfo`. It throws itgensql310 or itgensql311 on the first one that is null. So the parser depends on the interpreter's fields and on helpers from those namespaces. Neither seems to belong here, and I still need to check whether those interpreter fields keep other users.

I will move the two sparse-array handles into a small internal static class beside the parser. I will also route every lookup through `DefaultPSqlPackages.ThrowIfNull`, which already exists and names the member it failed to find. That lets the three using directives go. An alternative is to keep the handles on PSqlInterpreter and just fix the reference. But then the parser still leans on the interpreter, and compiled function code uses the same handles too. A neutral holder named for what it reflects fits that shared use better. The indexer comes from `ISparseArray.Item`. The constructor handle points at a new static Create on the holder class rather than at a SparseArray method directly. That gives emitted calls a single fixed signature.

That signature matters because emitted calls bind by position. Create takes owner, executionOptions, initialCapacity, initialLength, getRowIds, skipPseudoColumns, sparseArrayPool and items, and it forwards to `SparseArray.CreateWithPooling`. A variable row is not read from a data container, so it has neither row ids nor pseudo columns, and both flags are accepted and ignored. A null items argument becomes `Array.Empty<object>()`, so a call with no initial values still gets a row. I will also add a handle for CreateValidationException, looked up by name as public static, so RAISE and RAISE_APPLICATION_ERROR can compile to a call to it.

Some edge cases need care. Lookup by name alone will fail as ambiguous if CreateValidationException ever gains an overload. AddCallStackFrame keeps its exact parameter-type list for the same reason. The bigger change is when a missing handle shows up. If ThrowIfNull throws as its name suggests, a missing member now surfaces while the static fields are first initialised, probably wrapped as a type-initialisation error. CheckSpecialProperties would then never see a null, so itgensql310 and itgensql311 are probably only reached if ThrowIfNull returns null. I keep those checks anyway, and their messages stay the same. Whatever compiles calls through the interpreter's old fields needs a look, so that every such site points at the new holder.

Tests should show that all four handles resolve without throwing and that CheckSpecialProperties passes. Create with null items should return a row, and its length should follow initialLength. Flipping getRowIds or skipPseudoColumns should not change the row it returns. A PSQL block running RAISE_APPLICATION_ERROR should raise the validation exception and not fail while binding the call.